The OPC DX client code has dead statements. An object is built twice, and a result is stored in a local variable that nothing reads. A companion form has the same kind of problem. The clutter makes the code harder to read and trips compiler or analyzer warnings. It should be removed with no change in behaviour.

When the subscription definition is built, sd.sList is given a new SubscribeRequestItemList twice in a row. The first object is thrown away at once, and then Items is sized to n. In the polled-refresh handler, the return value of srv.BeginSubscriptionPolledRefresh goes into IAsyncResult ar, but ar is never read. The result reaches RefreshReply through the AsyncCallback instead, along with RefreshAsyncState. That local probably causes an unused-variable warning. The fix is to drop the second construction and to call BeginSubscriptionPolledRefresh without keeping its return value. I keep the call itself and all of its arguments exactly as they are, since it has side effects. The same cleanup applies to the server-status form: string resets that are overwritten right away, request lists built twice, a duplicate ClientItemHandle assignment, and an unused attachPropValues local.

Behaviour must stay the same. A subscription should still send n items with the same ping rate. A polled refresh should still set "Waiting for Refresh Reply" and later fill in the result through RefreshReply. A quick manual check of subscribe and refresh is enough. Any compiler warnings about these spots should go away.